In the special-attack state, the hit point handed to the weapon lives in a local variable named just `vector`. That name says nothing about what the value is, and the sibling attack states are being tidied to use descriptive local names too. Give the variable a name that says it is the hit position, so the clamping logic reads clearly. Behaviour must stay exactly the same.

The code first takes the target's transform position. For Effect weapons it clamps the x: a Player-camp unit clamps to at most rightXPos plus attackRange, and any other camp clamps to at least leftXPos minus attackRange. For every other weapon type it uses the weapon's own transform position instead. The result is then passed to HitWeapon along with the target. All of this is fine. The only problem is that the local is called `vector`, which makes a reader stop and work out its purpose, even though the comment above it already talks about where effect hits stop.

I'll rename it to `hitPosition`, the same name the regular attack state and the missile port attack state are getting, so the three read alike. A pure rename is enough. Pulling the clamp into a shared helper would be tempting since the logic is duplicated, but that changes structure across files and is more than this cleanup asks for. It's a local in one method, so nothing outside it is affected. I need to catch every use: the declaration, both x assignments, the weapon-position assignment and the HitWeapon call. A successful build and unchanged hit positions for both camps and both weapon paths are all a test needs to confirm.